The native call that checks the Windows App SDK runtime is loaded at startup names its interop attribute and charset through a bare `System.` prefix. Inside the project's namespaces, a namespace or type called `System` would capture that name. The declaration should always bind to the framework types, so startup cannot fail to compile for that reason.

`NativeMethods` declares `WindowsAppRuntime_EnsureIsLoaded` as an extern with a `DllImport` attribute for `Microsoft.WindowsAppRuntime.dll`. It uses `ExactSpelling = true` and a Unicode `CharSet`, and both the attribute and `CharSet` are written as `System.Runtime.InteropServices...`. The new `Program.Main` depends on this call: it replaces the XAML-generated Main, calls the function first, and returns early when the HRESULT is negative. That makes this declaration part of every start. A partially qualified `System.` is resolved against the enclosing namespace first. If the `SelriLio` tree has, or later gets, anything named `System` (for example a sub-namespace), the lookup would probably go there and fail. Whether such a name exists right now still needs a look.

I'll prefix both references with `global::`. Adding a using alias or moving the class would also work, but this keeps the file self-contained and matches how generated interop code usually guards itself. The entry point, DLL name, `ExactSpelling` and return type stay the same, so runtime behaviour does not change. The check that matters is that the app and the test project still build. The smoke test loads the assembly and would catch a broken build.